Edges gathered loop by loop into the polygon edge array can come back as default values. When a loop fits in the spare capacity, its edges are written past the array's logical size, and a later resize can clear them. Every edge written should survive.

Today the loop walk calls rPolyEdges.SetSize only when count plus the loop's ListCount exceeds allocSize. When a loop fits in the existing capacity, its edges go into DataArray beyond the logical size, and nothing records that they are in use. SetSize is being changed so that growing keeps what the backing array holds and shrinking clears the slots it gives up. Under either rule, slots written beyond the logical size are exposed: a later SetSize can clear them, or can treat them as fresh. So I call SetSize(iUsedSize) and re-read DataArray before every loop, not only on growth, so the logical size always covers the indices about to be written.

Updating allocSize from DataSize, and the ten-million edge cap, stay inside the growth branch, since they only matter when capacity changes. Any later trim of the size down to count needs a look, because shrinking now clears the slots beyond count. That is harmless only if nothing past count is still wanted. A test should build a polygon with several loops, where the later loops fit in capacity already allocated, and check that every edge comes back with none left as default.